When a unit's last valid navigation has no angle, its direction falls back to zero through an explicit short cast. That cast looks wrong next to the angle and direction types and may draw a conversion warning. Direction should still default to zero, written plainly.

Today, when updating a unit from unitInfo.LastValidNavigation, the code assigns unit.Direction from the navigation's Angle. If Angle is null, it falls back to a literal zero cast to short. The cast suggests that Angle or Direction is a short. I expect that is probably no longer true, or never was, so the cast only adds a conversion for the compiler to widen or check. Either way the value is zero, so the cast carries no meaning and makes the types look different from what they are.

I'll drop the cast and keep the zero fallback. The compiler then infers the literal against Angle's underlying type. I won't touch the speed rounding or the location handling next to it. Behaviour should stay the same: a missing angle still gives a direction of zero, and a present angle passes through unchanged. A test should check both cases, null Angle giving zero and a set Angle copied to Direction. I still need to confirm Angle's declared type so that the unqualified literal builds with no narrowing.